The meta context has no way to hold shared services such as managers used during battle and replay, so systems must reach them through other means. We want a service slot registered alongside the existing meta components, with every other meta component still working as before.

The meta context lookup currently registers seven components, from RecordListener to Skip, with Skip at index 6 and TotalComponents at 7. I need to register a Service component. I am keeping the list alphabetical, as the generator does, so Service takes index 6, Skip moves to 7, and TotalComponents becomes 8. The componentNames and componentTypes arrays have to gain an entry at the same position, or names and types will be paired with the wrong indices. Anything that stores the raw Skip index instead of the constant will break. Serialized replay data that records component indices probably needs a look too.

For the type entry I use System.Type.GetType with the name "SLGBattle.ServiceComponent" rather than typeof like the other entries. The reason for that form is unclear. A name that does not resolve returns null, so I must confirm it resolves. The generated entity extensions and the matcher for Service also need regenerating. A test should check that the two arrays have equal length, that every componentTypes entry is non-null, and that the name at MetaComponentsLookup.Skip is "Skip".